In StartView, the comment on the resume button's click handler points readers to "line 114" for where the button gets disabled. That reference is already stale and breaks again whenever the file shifts. The enabled-state expression is also harder to read than it needs to be. Clean both up without changing behaviour.

In the resume button's ClickAction delegate, the code first checks GoButtonEnable.ButtonEnabled and returns early if it is false. The comment explaining this says "line 114" sets the flag. The assignment actually sits just after the delegate, so the number is wrong now and would drift with any edit. I'll make the comment say the flag is set below, which holds however the file moves. The assignment itself is `!(MgtCore.Pref == null)`, and I'll write it as `MgtCore.Pref != null`. For a plain reference, these are the same. If the type of Pref overloads == and != inconsistently, they could differ, so that's probably worth a quick look.

The delegate still reads the flag only when clicked, and the assignment still runs right after the delegate is set up, so nothing about ordering changes. No new test is needed. If there is one, it should check that resume stays disabled and ignores clicks when MgtCore.Pref is null, and is enabled when saved progress exists.